In the settings panel's number-box setup, the row limit and auto-add period values are passed through explicit double casts that do nothing, since the numbers convert on their own. The casts add clutter and hint at a conversion that isn't happening. The setup should read plainly and behave exactly as it does now.

Today nbFileRowsLimit and nbFileAutoAddPeriod are initialised with (double)_lp._asdFileRowsLimit and (double)_lp._asdFileAutoAddPeriod. Both fields are probably integer types, which C# widens to double implicitly. That makes the casts redundant: the value that reaches Init is the same with or without them. The file size limit is different and has to keep its cast. It divides _asdFileSizeLimit by 1000000, and without the cast that would be integer division, truncating the decimal megabytes the comment describes. So I drop only the two casts that add nothing. The ID box in the other panel has the same redundant (double)idMin, and I remove it there too for consistency.

Before relying on this, I need to confirm the real types of these fields and the parameter type of Init. If a field were decimal, or Init had an overload that the cast was choosing, removing the cast would change behaviour or fail to compile. A test should confirm that both boxes still start at the stored value and keep their 100–1000000 and 30–359999 bounds.